The device status control still reads the old per-device record to decide whether a scene is loaded, and still records the pressed device in the old connection class using 0xff for "none". The rest of the library now keeps this state elsewhere, so EQ gating and press-to-select on the status label need to follow it and use its "no device" value.

Today ShowEQ_Panel drops the request when `DSPdata.arrDevice[DeviceID].SceneLoaded` is zero, and otherwise raises evnDeviceSetting. A left press on the status label writes DeviceID into `ConnDSP.DeviceIdentity`. Releasing the button or leaving the label writes 0xff there to clear the selection. Scene-load state is now tracked on `DSPdata.DeviceAr[...].Response.SceneLoad`, and the selected device belongs to `DSPtrigger.DeviceIdentity`. Reading and writing the old places would gate EQ on a flag that may no longer be kept current. It would also publish the selection where nobody reads it. So I am moving all four touch points to the new members rather than keeping both in sync.

The sentinel changes from 0xff to -1. With a signed index, -1 can never be mistaken for a real device, while 255 could in principle be one. I need to check that whatever reads `DSPtrigger.DeviceIdentity` treats -1, not 0xff, as "nothing selected". The MouseLeave clear stays, so a release outside the label still cannot leave a device stuck selected.

Other code, such as SaveChannelFile, still reads `arrDevice`. I will leave that alone here, but it probably deserves a look later.

A test should pin three things. A left press sets the identity to DeviceID. Both MouseUp and MouseLeave reset it to -1. An EQ request is swallowed while SceneLoad is 0 and forwarded once it is non-zero.